The migration target picker in VMMigration no longer matches the shared navigation-tree API. The tree filter and tree style enums in VpxClientCommon have been consolidated into a smaller, plainer set of names. The inventory node types are now referenced from the top-level VmomiSupport namespace rather than under VimClient. This page still uses the old filter, style and namespace names, so it probably no longer builds alongside its sibling wizard pages. It should keep offering the same targets as before (clusters, standalone hosts and resource pools in the physical inventory view) under the current API.

Today this page builds its navigation tree from three filters: TreeFilters.ClusterComputeResource, TreeFilters.Host and TreeFilters.ResourcePool. It sets the style to a combination of TreeStyles.Datacenters, Hidden and HostRoot. Elsewhere it casts inventory nodes through the fully qualified VimClient.VmomiSupport path. That happens in several places: when a standalone ComputeResource is selected, when the root resource pool of a cluster or compute resource is resolved, when a generic selection is mapped to a node, and in the InventoryTreeNode field of NavViewEventArgs. The other wizard pages are moving to the consolidated names (ComputeResources, HostSystems, ResourcePools, VirtualMachines, VirtualApps and VirtualMachineFolders for filters, Physical and Virtual for styles), so this file needs the same treatment.

For the default filter, I map each old value to its consolidated counterpart: ClusterComputeResource becomes ComputeResources, Host becomes HostSystems, and ResourcePool becomes ResourcePools. The comment above it still holds. Clusters, hosts and resource pools remain the types the selection handler turns into events. I leave the Initialize overload that takes an explicit filter alone, because callers pass their own values.

The style is the part that needs the most judgment. The old combination asked for datacenters, hidden objects and a host-rooted tree. There is no one-to-one replacement, and the sibling host pickers use TreeStyles.Physical, so I use that here too. I should still check whether Physical shows the hidden root resource pool nodes and datacenter containers the old flags asked for. If it drops hidden nodes, a standalone host's ComputeResourceNode or a cluster's root pool could stop being selectable. I could try to keep an explicit extra flag, but that would diverge from every other picker, and I don't know whether such a flag still exists.

The namespace change is mechanical. I shorten every VimClient.VmomiSupport reference to VmomiSupport. The types involved are ComputeResourceNode, ClusterNode, ResourcePoolNode and InventoryTreeNode. The file sits in VpxClient.VMMigration, so a bare VmomiSupport qualifier should resolve to the top-level namespace without ambiguity. Another page needed a PrivilegeIds alias to settle a name clash, though, so I'll confirm nothing in this file's usings makes a VmomiSupport type ambiguous. The casts and null checks on crNode and rootRPNode stay the same. The fallback that returns a null rootRP when RootResourcePool yields nothing also stays.

One edge case is the semantics of ComputeResources. In the VMConfig pages the old Clusters filter also became ComputeResources. That suggests it covers both ClusterComputeResource and standalone ComputeResource. The selection handler relies on that, because it has a separate branch that treats a standalone host's ComputeResourceNode as the tree node. If ComputeResources does not include clusters, cluster targets disappear from the picker. I'll look at the enum definition to be sure.

A test should pin down what the picker offers and what it reports. With default initialization, the tree should show clusters, standalone hosts and resource pools. Selecting a cluster should produce event args carrying the cluster and its root resource pool. Selecting a standalone compute resource should map to its host and root pool. Selecting a resource pool should report that pool. The handler is attached before InitTree, so any selection raised during tree construction should still reach mNavView_SelectionChanged.